Several helpers use throwaway local names like `sb1` and `temp` that say nothing about what they hold. This makes the query-building and foreign-key-count code harder to read and review. The goal is clearer names, with behaviour left exactly as it is.

GetExactInnerQuery builds the exact-match lookup query in a StringBuilder called `sb1`. The query is SELECT DISTINCT on the bracket-quoted column, FROM the quoted table, WHERE that column equals @p_Value. The "1" suffix suggests a second builder that does not exist in this method, so I am renaming it to plain `sb`. The security-related foreign-key count helpers have the same problem: they store the DataPortal.Execute result in `temp`. Calling it `command` says what it is, the executed command object whose count is then read.

This is a rename only. QuoteIdentifier is still applied to the column and table names, the value is still passed as @p_Value, and the null checks that report 0 or false stay as they are. I am not restructuring anything, for example into string interpolation, because that would make review harder. Existing tests should pass unchanged. A useful check is that the generated SQL text is identical before and after.